When a chat opens, a message can appear in it while the history is still loading. One example is the bot's greeting ("You are talking to Jane Doe"), which the chat's handler adds when it is stored after the history was read. Today that message vanishes once loading finishes, because the chat's list is rebuilt from the loaded history alone. The user then sees the chat without the greeting or other message they were just shown. Anything shown during loading should stay in the chat, in its proper order, without being duplicated when the history also contains it.

In `ChatViewModel`, when loading is not from the repository (`!isLoadingFromRepo`), the loaded models are sorted with `DoCompare` and then `Messages` is replaced with a new `ObservableCollection<MessageModel>` built only from `messageModels`. Anything already in `Messages` before that point is dropped. That includes a greeting the chat's handler adds after the history was read but before the replacement. The cause is that the load overwrites the collection instead of merging into it.

My fix is to merge before the sort. Every model already in `Messages` whose `Id` does not appear in `messageModels` gets appended to `messageModels`, and the sort still runs over the combined list. Matching by `Id` stops a message from showing twice when it arrived live and is also in the history. Sorting after the merge puts the live message in its proper place rather than at the end. I prefer this to adding the loaded items into the existing collection one by one. The code already rebuilds `Messages` wholesale here, so one merged list keeps the single replacement and the ordering logic unchanged. The `Any` lookup per item is quadratic, but a chat's history should be small enough for that. The other branch, when loading from the repository, stays as it is.

For the test, the long `ChatViewModel` construction in `MessagesLoadedOnScrollSkipThoseTheHistoryAlreadyShows` becomes an `OpenChat` helper so the new test can reuse it. The new test opens the chat with no saved history and sets `Device.PlatformServices`. It puts a greeting built with `Build` into `Messages` and calls `LoadMessages`. It then asserts that `Messages` holds exactly that one message, id "m1" (probably the id `Build` assigns). This pins down that the message survives the load and is not duplicated.